The parameter-set classes in the DataAnalysis namespace refer to the generated string resource class by its bare name, `Resource`. That reference has to point at the project's `Properties.Resource` class instead. Display names, default sequence names and validation messages should still come from the same resource strings, and the code should build against that location.

In this class, the constructor builds the display-name lookup key for the sequence list with `Resource.StringFormat_0_1`, formatting the class name together with `KeySequenceList`. The default-name generator appends the running `sequenceIndex` to `Resource.DefaultSequenceName` and then advances the index. Every such reference uses the bare `Resource` name. The sibling parameter sets use the same pattern for display names and validation messages. I am moving these references to `Properties.Resource`, probably because the generated resource class lives in a `Properties` sub-namespace. Qualifying each use explicitly is the most direct fix and touches nothing else.

I am changing only the class qualifier. Culture choices, format keys and index handling stay the same. The other parameter sets need the same qualification, and comments that name `Resource.StringFormat_0_1` should be updated too. A test should check that display names still resolve and that successive default names use consecutive indices.